The "client or server" choice in FileSelectionViewModel.SelectableSourceType goes by several names across the view models, such as ClientServer, ClientAndServer, SelectClientOrServer, Both_Select and SERVER_AND_CLIENT_WITH_BROWSING_BUTTON. The scanner profile import should use one agreed name, like the other dialogs, so that the code reads consistently and builds against the settled enum.

This scanner profile import view model builds its FileSelectionExVM with SelectableSourceType.ClientServer. It then restores the saved source only when SelectableType equals that same value. If ScannerProfileSource is exactly "Client", it picks the client; any other stored value, including an empty one, picks the server. The rest of the code base is being moved to a single enum member, Both, and the old spellings are probably going away. This file has to follow, or it will no longer compile. I change both places, the constructor argument and the comparison, together. If only one of them changed, the guard would never match, and the saved source would silently stop being applied.

Nothing else changes here. The filter, the multi-select flag and the "Client" fallback logic stay as they are. Other view models need the same rename, along with related members such as FileSelectionSourceType.Client and AsyncMessageResult.Yes. A test should check two things. First, a stored "Client" opens the client side. Second, an empty or unknown stored value opens the server side when both sources are offered.